A polygon-shaped drawing control stores its corner points in centimetres. Today it does not follow when the drawing is zoomed or shifted: its pixel points, position and size stay stale. It should rescale from its stored centimetre points so that it lines up with the rest of the drawing.

This control keeps its geometry twice: in m_PointsInCM and in the pixel array m_Points. It has no scaleObject override of its own, so a zoom or pan probably runs the inherited behaviour. That behaviour likely scales only location and size and never touches the individual points, so the shape drifts away from its stored centimetre geometry. I will override scaleObject so that it recomputes every pixel point as the centimetre value times the factor plus the offset, rounded with CInt. It then stores the result in m_Points and takes the bounding rectangle from GetRectangle to set Location and Size_cm. Deriving the bounds from the points, and not scaling the old bounds, keeps the bounds consistent with the shape.

If m_PointsInCM is Nothing, I will return early and change nothing. The order of steps matters. GetRectangle presumably reads m_Points, so m_Points must be updated first, and ObjectPoints is assigned last. I still need to check whether assigning Size_cm a pixel-sized rectangle is correct, or whether it rescales again. I also need to check whether the ObjectPoints setter writes back into m_PointsInCM. A test should scale a known polygon with chosen factors and offsets and check the resulting points, location and size.